The help-file loader uses an unclear alias, `_with1`, for the `XmlDocument` it loads. This hides what is being configured and iterated. The code should refer to the document directly so it is easier to read and maintain. Loading, resolver and parsing behavior must stay exactly as they are.

The loader creates `aDoc` as a new `XmlDocument` and then assigns it to a local, `_with1`. It sets `XmlResolver` to null and loads `fileName` through that local. It then loops over the element children of `DocumentElement` via `SelectNodes("*")`. The alias refers to the same object as `aDoc`, so it adds nothing except a name that says nothing. A reader has to trace it back to learn that `aDoc` is what gets configured. I'll use `aDoc` directly in all three places.

One alternative is an object-initializer for the resolver. But `Load` and the loop still need the variable, so plain member access is simplest. Behavior is unchanged: the resolver is still null before `Load`, only element children are visited, and the case-insensitive name switch is untouched. A similar cleanup in the browser's navigating handler inlines a temporary `flag` into the `about:` check. A test should confirm that a sample help file still produces the same link groups and help contexts, and that an external DTD reference is not fetched.